The poker tournament history code carries many using directives that nothing refers to: exception types, tournament comm managers, risk indicators, player history and similar. This adds noise, hides the file's real dependencies and creates extra coupling between namespaces. The using lists should keep only what the code actually uses.

This file in the Tournaments.Poker.History.Common namespace imports CommManagers.Exceptions, CommManagers.Tournaments, Reports.Common.Extension, Reports.Common.History, and the Tournament history, RiskIndicators and Player.History.Gaming report namespaces. The body probably uses none of them. The types it needs seem to come from BizLogic, CommManagers, Reports.Common, Reports.Common.Currencies and TransportLayer, so I keep those five. The other seven go. I handle the other files the same way rather than adding suppressions or a global-usings file, because here the goal is to make each file's real dependencies visible.

The risk is an extension method or a type that is only reachable through a dropped namespace. Reports.Common.Extension is the one to check most carefully. One related file changes an alias so that BLBaseTournamentSetting resolves to the Settings namespace type instead of BizLogic. That one needs checking for which type it really means. The test is a clean build, with behaviour unchanged.